In the magic strength upgrade window, clicking Plus, Reduce or Strength while the number input is empty or holds non-numeric text throws an exception, so the button does nothing. Players can type into that field directly, so this is easy to hit. Such text should count as 0: Plus should then step the count up from zero, and Reduce should leave it alone. A Strength click with a count of 0, whether typed, empty or invalid, should not send an upgrade request. It should reset the field to 0 and show the tip, just as a negative count does now.

Right now on_click re-reads Viewer.NumInput.value on Plus, Reduce and Strength with System.Int32.Parse, which throws on empty or non-numeric text. The doc comment even says so. Because the player can clear or mistype the field, any of the three buttons can fail. Strength has a second gap: it only rejects usedPill < 0, so a count of exactly 0 goes out as an upgrade request, and the comment calls that deliberate.

I'll switch the three reads to Int32.TryParse with out this.usedPill. When parsing fails, TryParse writes 0 into the out argument, which is exactly the "counts as 0" behaviour I want, so I don't need a separate default or a try/catch. On Plus, an empty field then becomes 0, and if totalPill is above 0 it steps to 1. Reduce stays put at 0 because its guard is usedPill > 0. For Strength I'll widen the guard to usedPill <= 0, so 0 goes through the same path a negative count does now: reset the input to 0, show the tip, send nothing. The clamp to totalPill still runs first. If totalPill is 0, a large typed value clamps to 0 and is now rejected too, which seems right. The doc comment and the inline comment on the Strength guard both need rewriting.

A test should clear the NumInput, click Plus, and check that the field reads "1", with enough pills owned. It's also worth checking that Strength with an empty field sends nothing. The Reduce-at-zero case is probably worth a line too.